Enabling ISI output currently discards the user's configured transition time, because forcing the steepest transition replaces the stored value. When ISI is later switched off, the original transition time should come back. Separately, connecting should also run the base-class connect logic, which it currently skips.

When ISI is switched on, the code first checks IsTransitionAdjustmentAvailable and then calls SetTransionTime(M8000TransitionTimeE.STEep). It does this before sending the ISYM ON command, because SetTransionTime refuses to send while ISI is on. The side effect is that SetTransionTime also writes STEep into m_TransitionTime, so the user's chosen value is lost. I will copy m_TransitionTime to a local before that call and write it back afterwards. The instrument still receives STEep, but the field keeps the user's setting. I prefer this to adding a separate "don't store" path to SetTransionTime, since that method is probably used elsewhere. I will also update the comment to describe the new behaviour.

I still need to check that the ISI-off branch actually re-sends m_TransitionTime. If it doesn't, keeping the value achieves nothing. A test should confirm that the transition time stays unchanged after an on/off cycle, and that STEep is sent before ISYM ON.

Connect currently clears m_IsiAvailabilityQueried but never calls base.Connect. I will add that call after the flag reset, so the base connection setup actually runs.